Loading localization text has two problems. A value that contains '=' gets cut at its first '=', so the rest of it is lost. Also, if a text line has the wrong number of values, the manager still reports itself as loaded even though it holds no data, and Load can't be retried unless Clear is called first. Values should keep every '=' after the key separator, and a failed load should leave the manager not loaded.

Right now Load sets ms_IsLoaded to true right after the early guard, before any text file is parsed. When a line's value count differs from the language count, the method logs the error and returns partway through. At that point nothing has been added to ms_AllTextDataCache, yet the flag already claims success. The comment at that return even admits that Clear must be called before another Load. The cleanest fix is to set the flag only at the very end, after every language's cache has been added. Every early return then leaves it false with no extra bookkeeping. I could instead reset the flag on each error path, but that is easy to forget when a new return is added.

The second bug is the key/value split. Split('=') cuts at every '=', and only element 1 is used as the value, so anything after a second '=' is dropped. Splitting with a count of 2 keeps the key as everything before the first '=' and the whole remainder as the value. A line with no '=' still has no element 1 and still throws, and the comment should say that. Tests should check three things: a value containing '=' round-trips intact, a mismatched count leaves the manager unloaded, and a later Load can then succeed.